Font face names read from a graph file get mangled. Every space and every non-ASCII character is dropped, so "Arial Black" becomes "ArialBlack" and Japanese names such as "ＭＳ Ｐゴシック" vanish entirely. The name should survive intact, with only the file's NUL padding removed, so that the right font is found again after a save and reload.

The lfFaceName setter first strips NUL and U+0003 padding. It then runs a regex that deletes everything outside a-z, A-Z and 0-9. That second pass is the cause of the problem. Spaces and full-width or Japanese characters are legitimate parts of a face name, and removing them produces a name that no installed font matches. I still want to drop stray bytes that are not part of a name, so I'm narrowing the regex to \p{Cc} and keeping the explicit NUL and U+0003 replacements in front of it. That removes control characters only and leaves letters, spaces and CJK alone. A null value still throws, as the comment says. I'll update that comment to describe the new behaviour.

For the test, I'll give titleFont a NUL-padded "Arial Black" and axisTitleFont a NUL-padded full-width Japanese name. I'll round-trip the graph through Graph.Serialize and DeSerializeGraph and check that both names come back exactly, with their spaces and full-width characters. Whether the XML step carries non-ASCII text through cleanly still needs a look, and the test will pin that down too.